Several catch blocks for SIP.TransportException in the BelbeVo call-handling code name the caught exception "transaction" or "transactionException". That reads as if it were a SIP transaction object, which misleads anyone maintaining the call, accept, hang-up and register paths. Please give these variables one consistent, accurate name. Behaviour and messages must stay exactly as they are.

Four handlers catch SIP.TransportException: the outgoing call attempt that sets display.Message to "Error calling " plus the target and the exception message, the AcceptCall path that writes the message with D.Write, the HangUp path, and the Register path. The last two both write "SIP.TransportException: " plus the message. The caught variable is called "transaction" in three of them and "transactionException" in the accept path. Neither fits the type, and in SIP code "transaction" already means something specific, so the names invite confusion. I'll call the variable transportException in all four. That matches the exception type and sits well beside the existing generic handler in the register path, which uses "exception".

This is purely a local rename. Each variable's scope ends with its catch block, so nothing outside needs to change. I only have to update the single use of .Message in each block. The message text, the sp.Call = null reset on a failed call, and the finally blocks stay as they are. The new name must not clash with anything in an enclosing scope, and a quick compile will confirm that. No behaviour changes, so no new test is needed. Existing tests should still pass, and if any of them checks the "Error calling" text, that text is unaffected.